Two of the game tests repeat the same "hold Fire1, step frames until a condition or a limit, then release" loop: one while killing each enemy, one while bringing the boss to its dying state. The copies make the tests harder to read and easy to drift apart. I want a single shared way to express "keep firing until this happens", with the same frame cap, used by both tests.

Right now the enemy test holds Fire1 once before its foreach over enemies, moves the player to x = -7 level with each enemy, and steps Host.Frame() up to 300 times until that enemy's state is EnemyState.DEAD, releasing Fire1 only after the last one. The boss test does the same: hold, up to 300 frames until boss.state is BossState.DYING, release. Apart from the stop condition the loops are the same. I'll add a small static helper next to the existing fire helper that calls Host.Press("Fire1"). It takes a System.Func<bool> done, holds Fire1, steps frames while i < 300 and done() is false, then releases. A predicate delegate fits better than separate enemy and boss versions because the only difference is the state check, and closures can capture e or boss directly.

One behavioural change needs care. In the enemy loop the helper now holds and releases Fire1 around each enemy instead of holding it across the whole foreach. If firing depends on a fresh hold, or a release resets a cooldown, this could shift timing slightly. The 300-frame cap per enemy stays, and the later asserts still pin the outcome: score 300, 30 gold, 100 total XP, and for the boss DYING and then DEAD after Host.Wait(1.1f). Those asserts stay unchanged, so if they still pass, the refactor has kept the behaviour.